Two project behaviours have no direct tests. The first: during a project check, the observer should receive each file's diagnostics as that file finishes, with correct progress counts and stage reports, not just a summary at the end. The second: descriptor metadata should stamp each RTL file with its classification and declared units so the project panel can list files in the right sections before the next build. A regression in either would go unnoticed. I want tests that fix both behaviours against the existing three-file sample project.

The existing tests build a three-file project with ThreeFileProject and cover hierarchy search and cancellation through CancelAtStage. Nothing checks what RtlProjectAnalysisService.CheckProject reports to an AnalysisProgressObserver. Nothing checks that ProjectDescriptorMetadata.Apply writes classification and declared-unit data onto project.RtlFiles so that ProjectDescriptorPlaceholder.Rows can use it. These are the paths the UI probably relies on to show results early, so they need pinning.

For streaming, I pass an observer built with request id 7, plus two progress sinks: one for stage reports and one for per-file diagnostics. Per-file reports may come from parallel workers, so the sink locks its list on every Report. For the same reason the assertions ignore arrival order. File names are sorted with ordinal comparison and should be exactly sub.v, tb_top.v and top.v. The completed counts, sorted, should be 1, 2 and 3, and every report should carry a total of 3. Every stage report should echo request id 7, and at least one should be the "Elaborating parameters and generate blocks" stage. Plain Progress<T> would post its callbacks through a synchronization context and could still be running after CheckProject returns, so a small synchronous collector is the better choice.

For descriptor metadata, I build the module index myself, classify with RtlActiveDesignAnalyzer.Classify, and compute the descriptor with no previous state. Then I apply it twice. The first Apply should report a change and the second should report none. That idempotence matters because a caller probably uses the flag to decide whether to save or refresh. After applying, the classifications in file order should be Active, Active, TestFile. The second file should declare exactly one unit, named sub. ClassifiedCount should be 3.

The rows are the part the panel depends on. They should come out as top and sub under Hierarchy, then tb_top under TestFiles, with the exact order checked. That proves the stamped data alone is enough to place files before any new index build. None of this needs production code changes, only the two tests and the collector helper.